Two problems in how the upgrader runs installers. A full MSI package is currently handed to msiexec as if it were a patch (/p), so installing a whole package instead of applying an .msp probably fails. Also, aborting an install while the setup process has no child to kill yet makes the upgrader spin in a tight loop, checking over and over without any pause. MSI packages should be installed as packages, and an abort should wait between its checks. Both behaviours should be covered by tests.

When the installer type is Msi or Msp, the upgrader sets the file name to msiexec.exe and builds the arguments with ReplaceOrAddInstallerPath. That helper always starts with "/p" and the quoted path. It also drops any "/p" option the caller supplied that has a value after it, together with that value. So an .msi is treated as a patch. I will pass the option into the helper: "/i" for Msi and "/p" for Msp. The same option is then used both as the prefix and as the one the helper skips when the caller already supplied it, and the log message names that option. This keeps one helper instead of two nearly identical ones. I still need to check whether callers ever pass a "/p" together with an MSI.

In Abort, the loop probably keeps checking the setup process while it is running, looking for children to kill. When GetChildren returns nothing, the loop goes round again at once. I will add this._setupProcess.WaitForExit(1000) at the end of each pass. That gives a one-second pause, and it returns early if setup exits on its own. Sleeping instead would ignore an exit that happens during the wait.

For tests, the existing Prepare check gets a StartsWith assertion that the POS.msi arguments begin with /i followed by a quote. The missing-package test is extended and renamed. It places an empty POS.msp in the pending folder and mocks the setup process so HasExited returns false, false, then true. GetChildren returns an empty array. After PrepareUpgrade succeeds, it calls Abort and verifies that WaitForExit(int) was called exactly twice, once for each look that found the setup still running.